When DataRun runs as a scheduler with no arguments, the token jobs for the different apps can end up storing the wrong token. Each app's row in DS_ACCESS_TOKEN can receive an access token fetched for another app. Every app should get back its own freshly fetched token, even when several scheduled jobs fall due at the same moment.

The JobRegistry constructor schedules every job through FluentScheduler's Schedule. Each job gets a new WxPayManager, and NonReentrantAsDefault stops a job from overlapping its own previous run. That says nothing about two different jobs running at once. WxPayConfig holds the merchant id and appid as static state, so if two token jobs (say wx-xcx and wx-jzt) fire together, one can overwrite the appid while the other is requesting or saving. A row then gets a token that belongs to another app. Giving each job its own config would mean reworking WxPayConfig and everything that reads it. The smaller fix is to run the jobs one after another. I'll shadow Schedule(Action) inside the registry with a private new method that wraps each job in a lock on a shared object before calling base.Schedule. That way every existing call in the constructor picks up the lock with no edits. A job that comes due while another is running simply waits. I'll also update the class summary to say jobs run in sequence and why.

For the test, I'll seed three apps with 'old' tokens and null TIME_UPDATE, stub the gateway and web API, and start mono DataRun.exe with no arguments. It polls until no row has a null TIME_UPDATE, or 100 tries of 100 ms, then waits a second and kills the process. For every row, the web API log must contain a response for that appid whose access_token matches the stored value.